The Connectionstate enum has two names for its initial state. Idle is the real member, and New is an alias with the same value that exists only because the protocol mapping service calls that state "New". As a result the service's activation loop, abort handling, transaction forwarding, close checks and doc comments use a name that nothing else uses, and readers can think there are two separate states. The alias should go away, and the service should refer to the initial state as Idle everywhere without any change in behavior.

Connectionstate currently declares Idle and then New = Idle, with a comment saying New is the initial state as this service names it. Since the two names share one underlying value, every comparison against Connectionstate.New in the service is really a check for Idle. The service uses New in several places. The activation loop only activates a queued connection while it is still New. AbortConnectionRequest accepts New or Active. ExecuteTransactionsRequest forwards the call for New or Active handles. The close path counts New or Active children before it shows the abort-children error. The bulk abort helper aborts New or Active children and removes them from _waitingConnectionActivation.

The problem is naming, not logic. One state having two spellings is confusing, and a switch over the enum or a log of its name will probably display Idle no matter which name the code used. The alias exists only because this file calls the initial state "New". I would rather take out the alias and rename the uses than leave it in place and add a deprecation note, because otherwise both spellings live on indefinitely. Going the other way and making New the real member would affect every other place that uses Idle, and the enum already treats Idle as the primary member.

Because the value stays the same, each condition I rewrite keeps its exact meaning. The loop still activates at most one Idle connection per pass, in FIFO order. It does that only while the module's Active count is below MaxParallelModuleTransactions and the channel's Active count is below MaxParallelChannelTransactions, and a limit of 0 still means unlimited. Abort still throws InvalidConnectionHandleException for unknown handles or connections in other states, and it still always sends a response. The close path still produces the same count. The doc comments and inline comments that say "New" have to change in the same pass, or the prose will describe a state that no longer exists under that name.

Removing the alias means any remaining reference to Connectionstate.New anywhere in the project will fail to compile. That failure is useful, but it also means I have to search the whole solution, including tests, other services and any reflection or string-based lookups such as Enum.Parse("New") or configuration and persisted text. Those last ones would not fail at compile time, so they still need a look. Numeric serialization is not affected, since the underlying value does not change.

There are some edge cases to consider. A connection that is aborted while still Idle and is sitting in _waitingConnectionActivation must keep being skipped by the loop, or removed from the queue by the bulk abort helper. Nothing in that flow depends on the name, so it stays as it is. Logging that prints ConnectionState already shows the real member name, so trace output should not change either.

For tests, I want to pin down that a freshly opened connection reports Idle. It should be activated by the loop only while both limits allow it, and a limit of 0 should count as unlimited. It should be abortable, and it should accept ExecuteTransactionsRequest. Closing the parent while Idle children exist should trigger the abort-children error. Any existing tests that mention New need to be updated so that they still compile and still assert the same behavior.